Some tests build a Document and then add elements, rename views or edit parameters with no transaction open. Now that the Revit test double requires an open transaction before a document can be modified, these tests need to run their setup inside one, the same way real add-in code does.

These three tests create a fresh Document and then modify it straight away. Reverse_service adds a wall and a window, Brace_group_filter adds FamilyInstances, and View_name constructs View objects and renames one. The fake Revit document now probably behaves like real Revit and rejects changes made outside a started Transaction. If so, these tests would start failing on their setup instead of on what they are meant to check, so they need a transaction opened right after the document is created.

The smallest fix is to start a Transaction named "Test" on the document and simply leave it open. I don't want to relax the double's check, because the point is to catch code that skips transactions. Wrapping every step in start/commit pairs would be noise. The code under test might open its own transaction, and it still needs a look whether a nested start is allowed. The other test files get the same treatment, with a commit moved where later asserts mutate. The existing assertions stay the same; they should still pass once the transaction is open.